In the PDF viewer, a second quick press of a mouse button at the same spot is ignored. For example, dragging the page with the left button works the first time. If you grab it again right away to keep scrolling, nothing happens. The same happens when a right or middle press comes quickly after another. Every press should act as a press, however soon it follows the last one, so that repeated drags and clicks feel reliable.

The message filter maps window messages to our handlers. WM_MOUSEMOVE, WM_LBUTTONDOWN, WM_LBUTTONUP, WM_RBUTTONDOWN, WM_MBUTTONDOWN and WM_MBUTTONUP each pick an event, and any other message leaves handler null, so nothing is raised. When the window class accepts double-clicks, the second press of a quick pair comes in as WM_LBUTTONDBLCLK, WM_RBUTTONDBLCLK or WM_MBUTTONDBLCLK, not as the plain button-down. Since our switch has no case for those, the press is dropped. The matching button-up still arrives, but the drag never starts. I plan to define the three double-click constants (0x0203, 0x0206, 0x0209) and map each to the same Down handler as its button. I could try turning off double-click delivery on the target window class instead, but that reaches into other code and could break real double-click behaviour elsewhere. Treating the message as a press inside the filter is local and matches how Windows documents it, since the double-click replaces the second down message. There is no right-button-up case today, and I am leaving that alone.

The test should pin this down. It does one drag, then right away a second drag at the same page point, and asserts that the scroll value grows again. After that, the wheel step must still move past the second drag's value, and the key check stays as it was.